The validation methods in this namespace wrap every limit string passed to `SchemaViolation` in an `(object)` cast. Examples are `(object) "2"`, `(object) "999"` and `(object) "new []{\"0\", \"1\"}"`. The cast does nothing, and it makes long one-line checks harder to read and review. It also clutters the same noisy pattern that sibling files are being tidied of. I want these calls to read plainly, without the redundant casts. Every reported violation must stay exactly the same: the same rule name, limit text, actual value, raw value and schema line.

Each attribute validator here follows the same shape. It checks for null, tests a rule, and on failure calls `ctx.AddViolation(new SchemaViolation(...))` with an object initializer that sets `XsdPath` and `XsdLineNr`. The enumeration flags, such as `diab_mellitus`, `dialyza`, `pacemaker` and `synkopy_anam`, compare against a small string array. The `TotalDigits` checks, such as `druh_lecby`, `nyha`, `tabak`, `ccs`, `rytmus` and `qrs_komplex`, strip non-digits with `\D` and compare the length against 2. `s_kreatinin` has separate `MinInclusive` 0 and `MaxInclusive` 999 checks. In every call the third argument, the limit, is a string literal written with an `(object)` cast in front.

That cast adds nothing. A string literal already converts implicitly to `object`, so the cast only makes already long lines wider, and it hides the useful parts: the rule name and the limit text. Similar redundant casts are being removed in neighbouring files. These include `(object)` on arguments and `ValueObj`, `(string)` on raw values, `(int?)` on `XsdLineNr`, and casts to `IEnumerable` before `OfType<ITree>()`. So this file should follow the same convention rather than stay as the odd one out.

I will simply drop the `(object)` prefix on the limit argument and leave everything else in each call untouched. That covers the path expression, the rule name, the computed actual value, the raw value and the initializer. The alternative the code suggests is to hoist the repeated `Regex.Replace(...).Length` into a local. The same duplication exists for the `XsdPath` string. Both would be reasonable, but they change the structure of every method and go beyond what I want here. Removing only the cast keeps the edit mechanical and easy to verify line by line.

The one thing that could turn a cosmetic edit into a behavioural one is overload resolution. If `SchemaViolation` has more than one constructor, a bare `string` where an `object` was written could bind to a different overload. I still need to look at its constructors to confirm this. The sibling files pass `"2"` uncast, and even three bare `null`s for a `Required` violation, which suggests a single object-typed signature. But I want to check rather than assume. The limit values themselves stay identical strings: `"2"`, `"0"`, `"999"`, `"new []{\"0\", \"1\"}"` and `"new []{\"0\", \"1\", \"9\"}"`.

The existing comments describe behaviour that must survive unchanged. A null value is still treated as valid, because every check is guarded by `!= null`. Enumeration matching stays exact and ordinal, so `"01"` or `" 1"` fails. `TotalDigits` still ignores the minus sign, so `-99` passes and `100` fails, and it reports the digit count as the actual value. The two `s_kreatinin` bounds still fire independently. No condition or comparison is being modified.

A test should pin down the violation contents, not just their count. It should check that `s_kreatinin` at 1000 yields exactly one `MaxInclusive` violation with limit `"999"` and line 646, and that -1 yields only `MinInclusive` with limit `"0"`. `druh_lecby` at 100 should yield `TotalDigits` with limit `"2"`, actual 3 and raw value 100, while -99 yields nothing. `diab_mellitus` set to `"01"` should yield `Enumeration` with the array text as the limit, and `synkopy_anam` set to `"9"` should pass. Checking that the limit property is a string with the same text guards against any overload surprise.